Code that is handed a native WebUI background task instance cannot use it today. The projected IBackgroundTaskInstance interface declares no members, so InstanceId, Task, Progress, TriggerDetails, the Canceled event, SuspendedCount and GetDeferral cannot be reached. The WebUI appointments-provider activation arguments also need to be wrapped correctly when a native pointer arrives. Their Verb, Kind and ActivatedOperation should then read from the matching native interfaces. Background tasks and appointment activation in WebUI apps depend on these members, so every one should work and call the right native method.

The projected Windows.ApplicationModel.Background.IBackgroundTaskInstance is an empty interface right now. The ABI-side IBackgroundTaskInstance is a DynamicInterfaceCastableImplementation with nothing in it. So WebUIBackgroundTaskInstanceRuntimeClass has nothing to forward to, and a caller holding the native instance cannot read its id or progress, look at the trigger, subscribe to cancellation, or take a deferral. The WebUI appointments-provider event args classes need to be constructible from an object reference. WebUIAppointmentsProviderShowAppointmentDetailsActivatedEventArgs already has a ThisPtr that reads _inner, but I still need to check how the class gets built today from a raw pointer. I also need to check how its other interfaces get resolved.

I plan to declare the members on the projected interface in metadata order. Then I implement each one explicitly on the ABI interface as a direct call through the vtable. IInspectable takes slots 0 through 5, so get_InstanceId is slot 6 and the rest follow in order, ending with GetDeferral at 14. I will write that numbering in a header comment so the order is easy to check. Each getter gets its pointer through IWinRTObject.GetObjectReferenceForType for the interface type. The code already uses this dynamic-cast pattern, and it keeps the runtime class wrapper thin. A hand-written forwarding layer on the runtime class would repeat the slot knowledge in a second place, so I avoid it.

For the appointment args, the class gets an internal constructor that takes an IObjectReference. It narrows the reference to the default interface through its IID. It keeps lazy wrappers for the secondary interfaces: IAppointmentsProviderActivatedEventArgs, IActivatedEventArgs, IActivatedEventArgsDeferral and IActivatedEventArgsWithUser. A wrapper is only built when a member on that interface is first used. The ABI struct for WebUIBackgroundTaskInstanceRuntimeClass also needs CreateMarshaler, FromManaged and FromAbi helpers. The first two return null or IntPtr.Zero for a null input, so other projected code can marshal it.

There are a few edge cases. Task and TriggerDetails return interface pointers, and each must be released in a finally block even when the HRESULT throws. TriggerDetails is typed object, so the returned value must come out as the concrete runtime class the native side names. Progress has both a getter and a setter on adjacent slots, and mixing them up would go unnoticed without a test. Canceled is the delicate one. The handler's sender must map back to the same managed wrapper the caller holds, not a fresh one. Removal must pass back the token that add produced.

The tests pin down slot positions using NativeObject fakes. I will supply function pointers in slot order and assert the exact sequence of recorded calls. For the task instance that sequence is InstanceId, Task, Progress, put_Progress(75), TriggerDetails, add_Canceled, remove_Canceled(33), SuspendedCount, GetDeferral. The fake add_Canceled calls the handler's Invoke at slot 3 right away with Abort. That checks the delegate marshaling and that the sender is Assert.Same as the instance. Task must return the same managed object as the registration's own wrapper. TriggerDetails and GetDeferral must come back as ApplicationTriggerDetails and BackgroundTaskDeferral.

For the appointment args, the test wraps one native object per class. It checks that Verb goes through IAppointmentsProviderActivatedEventArgs and ActivatedOperation through IActivatedEventArgsDeferral on the show-details args. It checks that Kind goes through IActivatedEventArgs on the show-time-frame args. Each object's call log must contain only the expected calls.